When a consumption bill is held (挂单) for later, the screen clears but no new blank bill starts. The cashier has to add a row by hand before serving the next customer. Also, while a draft is being saved, the current bill ID is not kept as that draft's ID. Holding a bill should leave a fresh blank bill with its price recalculated, ready for the next customer.

Right now the hold path saves the draft with client.Save_消费单草稿 and stores the returned ID only in the local int_消费单ID. It uses that ID as 来源记录ID on each entry in list_付款记录. Afterwards it resets _当前消费单ID to 0 and calls _清空消费明细(). The comment there says on purpose that no blank row is added. As a result the grid is empty and the totals can still show the old bill until something else recalculates them. I want the same starting state a cashier expects for a new customer, so I call Cmd_添加消费明细() and Cmd_重新计算价格() after clearing. I reuse these existing commands rather than building a row by hand.

I also assign the saved draft's ID to _当前消费单ID along with the local. That way the form knows which bill it is on while the payments are posted, probably in case something fails before the reset. A test should hold a bill and then check three things: _当前消费单ID is 0, there is exactly one blank detail row, and the total price is recalculated to match an empty bill.